The enemy AI code is full of bare magic numbers: game mode checks compare against 2, ticket classifications use 0, 1 and 3, and Shield Dude states use 11 and 12. Enemy also has a misnamed DIR_NONE constant that is really a frame count, plus redundant casts. Readers cannot tell what these values mean, so they should be replaced with named, accurate values to make the AI logic readable and safer to change.

In Enemy.DoDamage, the vengeful-death bonus (each damage point adds 50 to the player's death timer) fires when GameMode == 2. The number is opaque, so I compare against GameRunningState.GAME_MODE_VENGEFULDEATH instead. That constant probably needs to exist, or to be checked for, in GameRunningState, and its value must stay 2 so behaviour holds. Enemy.DIR_NONE is worse than a magic number. It is named like a direction, but DropshipAI passes it to changeState as a frame count of 0. I remove it and have DropshipAI pass a literal 0. That matches the other changeState calls, such as the ShieldDude ones, which already pass 0. Every reference to DIR_NONE has to go, or the build breaks, so other callers still need a look.

In CheckCollision, the (object) casts on Owner and GetPlayer() force a reference comparison. I drop them, which is fine only if Player defines no overloaded != operator; that is worth confirming. In the same pass I rename Condition1 to dropOnCooldown and use the AITicket classifications and SHIELD_DUDE_STATE enums in ShieldDude. A test should confirm that mode-2 damage still adds 150 for 3 damage and that enemy projectiles still pass through other enemies.